The lookup that finds an installed application through its App Paths registry entry returns the "Path" value. That value is the containing folder, not the executable, so callers that try to launch the result fail. It should return the executable location, and the registry key should not be left open.

The method builds the App Paths key from appName plus ".exe", opens it under Registry.LocalMachine, and reads the "Path" value. By convention, "Path" holds the folder and the key's default (unnamed) value holds the full executable path. Callers that want something they can start are getting a directory. The opened RegistryKey is also never disposed, so the handle lingers until finalization. I'll read GetValue("") instead, keeping the null-conditional ToString so that a missing default value still yields null. I'll also wrap OpenSubKey in a using block. Using accepts a null key, so the existing null check can stay inside it unchanged.

The same lookup pattern appears in another launcher, and I'm applying the same fix there. Callers of this method probably assumed a folder and may append a file name, so they still need a look. One edge case is that the default value can be quoted. A test should pin down that a key with only a default value returns it, that a missing key returns null, and that a missing default value returns null even when "Path" is present.